Only the narration tests set up a desktop folder that Mono's file dialogs can open on. Any other test that opens a file dialog under Mono may start on a desktop that does not exist. Every test should get this folder from the shared test environment setup.

TestEnvironment.Init already points APPDATA and XDG_CONFIG_HOME at one fresh temp folder and sets the current directory to InstallDir, so every test class starts from the same sandbox. XDG_DESKTOP_DIR is the exception: the NarrationTests constructor sets it after calling Init, pointing it at NewTempDir("desktop"). Mono's file dialogs open on the desktop they last used, so only that class is sure of a desktop that exists. Any other test that reaches a dialog depends on the machine's own setting.

I'll set XDG_DESKTOP_DIR inside Init, beside the other Mono variables, and drop the line from NarrationTests so there is one source. It has to come after APPDATA is set, in the same style. NarrationTests still calls Init first, so its dialogs keep getting a fresh desktop. A test should check that, after Init, the folder in XDG_DESKTOP_DIR exists. Other test classes that open dialogs probably need a look to confirm they call Init.